The event-log viewer's tests only build QD81DL96 binary event files, which hold Shift_JIS text and a signed value. RD81DL96 binary files hold their text as UTF-16, and their values can be strings, but nothing checks that such a file opens with the right event names and logdata. The tests also never cover a CSV or tab-separated text header that names the format line but leaves the column-name line empty. Both cases should be pinned by tests, so that RD81DL96 binaries and headers without column names keep loading correctly.

The binary test file comes from `BinaryFile`, which writes by hand an "EVNT" signature, two version bytes of 1, a "QD81DL96" model name padded with NULs, a flags word, and one device entry "D0". It then writes two events. Each event has a name, a label, and a value block made of a length of 2, a type of 1, and a short of -5. All text goes through Shift_JIS. Several lengths are shortcuts that only hold for ASCII in a one-byte encoding. An event name's length is `names[i].Length`, a character count. The device entry's length is a fixed 4, and the label's length is a fixed 2.

I want the same builder to also produce an RD81DL96 file, so I am giving it an optional `rdl` flag instead of writing a second builder. Both layouts share the same record structure, and a copy of the structure would drift from the original. With the flag set, the builder writes "EVRD" as the signature and 3 as the second version byte, and names the model "RD81DL96". The signature and model stay in Shift_JIS, but the text fields switch to `Encoding.Unicode`. I still need to check which of these header fields the reader actually uses to pick UTF-16, but setting all of them consistently keeps the fixture realistic either way.

Once text can be two bytes per character, every length field has to count bytes. Event names and labels now use `GetByteCount`. The device entry's length becomes 2 plus the byte count of "D0", which keeps the old value of 4 for Shift_JIS. The value block keeps its order of length, type, then data. For RDL it carries the UTF-16 bytes of "OK" with type 5, which I take to be the string type. Otherwise it carries the little-endian bytes of -5 with type 1. The non-RDL output therefore stays byte-for-byte what it was, so the existing QD assertions still hold.

In the existing binary test, I reopen a file built with `BinaryFile(true)`. It should give the same event names, which shows the UTF-16 decoding works and that byte lengths were not read as character counts. It should also give "D0=OK" in logdata, which shows string values are decoded as text rather than as numbers. I am not checking logtime again here, because the timestamp bytes do not depend on the flag.

The second gap is a header whose column-name slot is empty. I take the existing `CsvText` and turn "[EVENT],1,2,3,4" into "[EVENT],1,2,,4". The viewer should then fall back to default column names, so eventname still comes out as "Pump stop", "Pump start", "Alarm". That should be the same order the full header yields, though I should confirm it against the existing CSV test.

I also want the tab-separated text variant covered. I swap commas for tabs, change the format entry to "RD81DL96_1", and write the file as UTF-16 with its byte-order mark. It should produce the same names. This checks that the empty column-name slot is handled on both the CSV path and the UTF-16 text path. The product code probably needs no change if these pass. If they fail, the fix belongs in the reader, not in the fixtures.